The test host's play scene has no beach people. The mister, the tattoo guy and the watermelon man are missing from the beach main sector, and the fishing sector's old man is missing too. Clicks on these characters can't be exercised headlessly. Add a test that drives the beach through the host. It should check that the mister ignores a click when no beach mission is running, that the watermelon man and tattoo guy stay hidden, and that the old man speaks his good-day line after the fishing tutorial.

The host builds the play scene out of partial steps: first beach entry, talk events and insect spray. None of these steps puts BeachMister, BeachTattooGuy, BeachWatermelonMan or FishingSectorOldMan under the beach sectors. A test that clicks these paths has nothing to hit. So I'll add another partial build step, run after the others. It attaches the three main-sector people to BeachMainSector._spotObjects. It also builds a hidden FisherHouseUI with its five sprites and gives the old man the good-day picture as his look. I'll register him with the manager list, since he probably reacts to game-state events. This fits the existing partial-method pattern, so the root scene build only needs one more call and one more partial declaration.

The test goes through the map to the beach and waits. It clicks the mister and asserts two things: his Bubble does not activate, and BeachMission.ClearedSunscreen stays empty. Nothing starts without a mission. Clicking the watermelon man and the tattoo guy should report "is hidden", because their conditions (a watermelon, the tattoo scene) aren't met. Then it enters Sector1 and clicks Next once per FishingTutorial.PageKeys entry to close the tutorial. Finally it clicks OldMan and checks that Look() shows "낚시 하기 좋은 날이에요" in his bubble text.